The menu option for generating the Excel sheet that imports prices from the DBF system does nothing when clicked. Its handler is empty and is not hooked to the menu item. Clicking it should open the price-import spreadsheet screen the way other menu options open their screens.

The handler GenerarPlanillaExcelDeImportaciónDePreciossistemaDbfToolStripMenuItem_Click exists in frmMenu, but its body is empty and it has no Handles clause. So the menu item GenerarPlanillaExcelDeImportaciónDePreciosdesdeDbfToolStripMenuItem probably raises Click with nothing listening. This looks like the same gap as the other unhandled menu options being wired up alongside it. The item's name differs from the handler's name ("desde" versus "sistema"), which is probably why the two were never connected. I'll keep the existing sub and attach it with Handles rather than rename it.

The body follows the usual pattern: take frmHerramientas_Brimerex_precios_alma_XLS, set MdiParent to Me when oConfiguracionLocal.INTERFAZ_MDI is on, then Show and Focus it. I'm adding no INGRESO permission check here. Whether the tool should be gated still needs a look. The menu tests should click this item and find that form among the open forms, with no modal or message box appearing.